Stopping the current download does not actually stop anything. The cancellation it raises is never observed by the running download loop, so the transfer keeps going. When the manager restarts its loop, a new pass can also begin while the previous one is still running. Stopping should really cancel the active download, and a restart should not overlap an earlier pass. Each entry should leave the queue once it is finished or cancelled.

Right now StopCurrentDownload builds a brand-new CancellationTokenSource and cancels it at once. Nothing else holds that source's token, so the cancel reaches no one. Start takes no token at all. Its cancellation branch, which sets isRunning to false and breaks out of the loop, can therefore only be hit by some other path. The restart code clears isRunning and awaits a fresh Start without regard to any pass already running. I'll keep one downloadCancellation source as a field, and StopCurrentDownload will cancel that shared instance. Before each restart I'll await the previous runningStart through Task.WhenAny. That waits for the old pass to end without rethrowing its exception. Then I'll make a new source and pass its token into Start. Start has to take the token and hand it on to the download call; that part still needs a look.

Since a cancelled entry now really leaves the loop, I'll dequeue it in the cancellation branch and again after SaveFinishedDownloads. The queue probably only peeks the current entry today. The IsEmpty check then sees the correct state. A test should stop a download and confirm the transfer ends and its entry is gone. It should also confirm that a restart never runs two passes at once, and that a finished entry is saved and then dequeued.